Several test classes each carry their own private copy of the same two UI-lookup helpers. One checks whether a named object exists and is active in the hierarchy. The other reads the Text component of a named object. ShopTests, LobbyTests and BattleTests each define these separately, and BattleTests even uses a different name for the text one. This duplication makes the suites harder to keep consistent and invites drift. The wanted outcome is one shared definition of these checks, used the same way by every test class. Test behaviour should not change.

Right now ShopTests has two private static helpers. Shown finds an object through EngineHost.FindAny and returns true only if it is non-null and activeInHierarchy. TextOf finds the object and returns its Text component's text. LobbyTests has the same pair, routed through its own Find wrapper, which just calls EngineHost.FindAny. BattleTests has a single-line Text helper that does what TextOf does. So the same logic lives in three places under two names. Any fix to one copy, such as a better failure message when the object is missing, would have to be made three times.

The natural shared home is the static TestGame class. Every one of these suites already calls it for Start, Restart, Tap and Profile, and it already depends on UnityEngine and EngineHost. I'll add public Shown and TextOf there. TextOf needs a using for UnityEngine.UI, because that is where Text lives. I considered a common base class for the test classes instead. But TestGame is already the facade the tests talk to, and a base class would force changes to the class declarations for no real gain. Static methods on TestGame also keep the call sites obvious: TestGame.Shown reads just like TestGame.Tap.

Both helpers should stay semantically identical to the current copies. Shown must keep returning false for a missing object rather than throwing, because tests assert absence with it. SpecialPack is checked after a restart, and the close-button loop in ShopTests' Lobby only taps the buttons that are present. TextOf stays unguarded. If the object is missing or has no Text component, it throws as before, which is acceptable because a test wants a loud failure there. The LobbyTests copy went through Find, but that is FindAny underneath, so behaviour is the same.

In ShopTests I'll delete both private helpers and qualify every call with TestGame. That covers the close-button loop in Lobby, the daily login title and collect checks, the beginner badge, the market and chest popup titles, the gem shop item, the special offer price and countdown, and the rate popup. CellText stays local, since it is specific to shop cells and walks to the parent. In LobbyTests, Find and Key stay, because Find is still used directly for things like Popup.activeSelf and the level star counts. In BattleTests I'll drop Text and use TestGame.TextOf for Timer and txtMaxCurrent. I need to check whether BattleTests still uses Text anywhere else before touching its UnityEngine.UI using.

One subtlety: inside the test classes, an unqualified Shown or TextOf would no longer resolve once the private copies are gone. So every call has to be qualified, and the compiler will flag any I miss. That is a useful safety net. I should also make sure no other test file defines a same-named local helper that would now diverge quietly.

No new tests are needed, because this is a pure refactor. The existing suites are the check. ShopTests, LobbyTests and BattleTests should all pass unchanged. Shown-false cases, like DailyCollect after collecting or RatePopUp after rating, confirm that the null and inactive handling survived the move.